Closing one tool-advisor feature page can break the machine selection on another. The binder behind the machine options group is shared, so disposing a presenter, or closing a rank-results page, tears down whatever binder the latest page created, not its own. A presenter disposed before building any page can also fail outright. Clearing the machine combo crashes instead of clearing the selected machine. Building a page also crashes when no calculated model can be produced. Each page should release only its own binding, tolerate an empty selection, and fail quietly when no model results.

Today CreateMachineGroup stores its PropertyChangeListener in the public static _modelBinder on FeaturePagePresenter, and each call overwrites it. FeaturePagePresenter.Dispose calls _modelBinder.Dispose() with no null check. If a second page was built after this presenter's page, Dispose kills the newer page's binder and leaves its own running. If no machine group was ever built, Dispose throws. The rank-results page has the same problem: its Close disposes FeaturePagePresenter._modelBinder, which may belong to some unrelated feature page.

The root cause is that ownership of the binder is global. The obvious fix would be to make _modelBinder an instance field or have CreateMachineGroup return the binder. But CreateMachineGroup is static and is called statically from the rank-results presenter and from the feature page view model's unit-change path. Other code also reads the public static field directly. So I keep the static field and its overwrite semantics. Each owner then captures the value right after its own call. In this class I add an instance field, _pageModelBinder, and an instance method, CreatePageMachineGroup, which calls CreateMachineGroup and copies _modelBinder into it. CreateCalculatedModel uses this method. Dispose then disposes only _pageModelBinder, with a null-conditional, so a presenter that never built a page disposes cleanly.

Other owners need the same treatment. The feature page view model rebuilds MachineOptionsGroup when the units change. It should go through _featurePagePresenter.CreatePageMachineGroup so the presenter tracks the binder that page actually uses. The rank-results presenter gets its own IDisposable field. It captures FeaturePagePresenter._modelBinder right after its CreateMachineGroup call, and Close disposes that field instead of the static one. The capture only works because the read happens immediately after the call on the same path. I have to keep it adjacent and must not let anything create another group in between. Comments at the class summary, the static field, and Dispose should describe the new ownership rather than the old "latest binder wins" behaviour.

Separately, the machine combo's SelectedValueChanged handler casts SelectedValue.Key unconditionally. The existing comment even says it assumes a value is always present. When the selection is cleared, SelectedValue is null and the handler throws. The component combo already treats an empty selection as clearing the selection. I'll mirror that: read SelectedValue once and set host.SelectedMachine to null when it is null, otherwise to the cast key.

In both page-building lambdas, the result of CreateCalculatedModel is dereferenced immediately to set NavigationBarModel. If CreateCalculatedModel yields null, that is a NullReferenceException. I'll return null early in both places. How the callers of those lambdas handle a null presenter model still needs a look, so the failure surfaces as "no page" rather than a crash further on.

Tests should pin down several things. Build pages from two presenters, dispose the first, and confirm the second page's machine binding still reacts to property changes. Dispose a presenter that never built a page without an exception. Closing a rank-results page must not affect a live feature page's binder. Switching units should leave the presenter tracking the binder of the rebuilt group. Setting the machine combo's selection to null should set SelectedMachine to null instead of throwing. Finally, when CreateCalculatedModel returns null, the lambda should return null rather than throw.